The Smith chart test only checks that the circle charts exist by name and that the noise circle has the right frequency. A source gain circle drawn in the wrong place or at the wrong size would still pass. The test should pin down its actual geometry.

Right now the test confirms each key is in diagram.ChartNames and checks one noise circle's frequency. It then removes the Smith frequency and source gain entries. Nothing checks the centre or radius of the "GainSource" circle, so a slip in the unilateral source gain formula would go unnoticed. I can work out the expected circle by hand from the circuit's S11 of 1/3. Gsmax is 1/(1 − 1/9) = 9/8, so 0 dB normalises to g = 8/9. The centre is g·S11*/(1 − |S11|²(1 − g)) = 0.3 on the real axis. The radius is √(1 − g)(1 − |S11|²)/(1 − |S11|²(1 − g)) = 0.3.

I take the first "GainSource" circle and compare centre X, centre Y and radius in one array, each rounded to six places. That matches the style of the new SmithTests. Y must be 0 because S11 is real. The check belongs before the remove commands run, while the circle still exists. A comment in the test records where the numbers come from.